The desktop app's view models no longer build against the domain enums. The CLM arrival screen and several other screens use status, loop and discipline values under names the domain does not define, so the UI project fails to compile. The screens should use the domain's actual names again, with no change in behaviour. Declaring a rider "hors délai" should still record that status, manual passages should still save, and discipline labels should still read "VTT" and "Cyclo-cross".

In ArriveeClmViewModel, HorsDelaiAsync passes StatutCoureur.HorsDelai to DeclarerAsync. The manual passage built in EnregistrerPassageAsync sets Boucle to TypeBoucle.Lap. The discipline label switch matches TypeCourse.Vtt. These member names no longer line up with the domain enums, which probably call them HorsDelais, Inconnue and VTT. That matches what the sibling view models are being moved to. The fix is a rename at each use site. I don't want to add aliases to the enums, because values like these are probably stored or mapped elsewhere, and duplicate members would be ambiguous. EnregistrerPassageAsync also returns a tuple named (Ok, Message). I'm renaming it to (Enregistre, string? Erreur), probably to match what IPassageClmSink or its callers expect. I still need to check every caller that reads .Ok or .Message and confirm the sink interface's exact signature.

The loop type needs some thought. Lap was a guess at a lap marker. A manually keyed passage has no detector loop, though, so Inconnue is the honest value. The cyclo-cross and road arrival screens are moving to Inconnue for their manual passages too, so the three screens will agree. I also need to confirm that nothing downstream, such as ranking or lap counting, filters on a particular TypeBoucle for manual passages. Making Erreur nullable means success can carry null, so callers that display the message must handle null.

The other files change together with this one: TypeCourse.CycloCross and VTT in several discipline switches, TypeGrilleCx members, StatutCoureur.NonPartant, Classe and HorsDelais, and RoleOfficiel labels. Tests should check three things: HorsDelaiAsync persists HorsDelais, a manual CLM passage is stored with Boucle Inconnue and Manuel true, and the discipline labels come out as "VTT" and "Cyclo-cross".